The joker friend offer always shows a whole-number multiplier. A `_CollectMultiplier` of 0.5, for example, appears as "x1" when it should appear as "x1.5". The label should show the real bonus to two decimal places so players see what they are buying.

The multiplier label takes `_CollectMultiplier`, multiplies it by 100, casts it to long, and divides by 100. Both sides of that division are integers, so any fraction is thrown away before the 1f is added. The cast-and-divide was clearly meant to truncate to two decimals, but the integer division truncates to zero decimals instead. A fix that stays inside this expression is to divide by 100f. The division then happens in float, and the truncation to hundredths survives.

I'd rather not rewrite this as ToString("0.##") or Math.Round. That would change the behaviour from truncating to rounding, and this is meant to be a minimal fix. One edge case: float string formatting may print something like 1.15 with extra digits from binary imprecision, so this is worth checking. Negative multipliers truncate toward zero, which I think is fine. A test should check that 0.5 displays as "x1.5" and that a whole value such as 1 still displays as "x2".